The code in the CloudManager form has misleading names and a typo that make it harder to read and maintain. The comment above the command-execution method says "linix" instead of "linux". The DataTable that holds the file listing is named "Student", which has nothing to do with files. The upload result variable carries a stray "1" suffix. The 7-Zip argument string is called "cuenta" ("account"), which does not describe what it holds. Please clean these up so the names say what they are, without changing any behaviour.

This is a readability pass with no change in behaviour. The comment above Ejecutar misspells "linux". In the listing routine, the table behind dgvArchivos is built as a DataTable named "Student", but it holds Size, Fecha and Archivo columns for files, so "Archivos" fits the grid. The upload block stores the result of session.PutFiles in transferResult1, and there is no second result anywhere near it, so the suffix means nothing. In the compression routine, the formatted 7zr.exe command line is stored in "cuenta", although it is just the argument string passed to StartInfo.Arguments. "argumentos" says that directly.

Each rename is local. transferResult1 appears only in the declaration, in the Check() call and in the foreach over Transfers, so all three places have to change together. "cuenta" is used only in the String.Format assignment and in the Arguments initializer.

The DataTable name is the one rename that could reach outside its block. If anything looks the table up by name, or serializes it by name, it would notice the change. That probably does not happen, but I still need to search the project for "Student" before relying on it. The grid binding itself does not use the table name.

No new logic is introduced, so no new test is needed. A build that succeeds, plus one upload and one compression run that behave as before, is enough to confirm nothing broke.